The tab content screen's address handling is cluttered with explicit casts of Address to IAddressable before calling IsOfScreen and TryGetParameter. Similar redundant casts appear across the UI code. The aim is cleaner, easier-to-read code with identical behaviour.

OnAddressChanged currently casts Address to IAddressable three times: once to check IsOfScreen against DashboardScreenAddress.Any, and twice to look up "active-tab", first as a DashboardScreenTab and then as a plain string. The casts add noise without adding meaning, presumably because Address can already reach these members directly, either through its declared type or through extension methods. I still need to confirm that each call resolves to the same member without the cast; if Address's type declares its own IsOfScreen or TryGetParameter, dropping the cast could pick a different overload.

The logic must stay exactly as it is. Any non-dashboard address still throws ArgumentOutOfRangeException, the typed lookup is still tried before the string lookup, and the exception messages do not change. The same cleanup applies elsewhere, such as the WithCacheOmit and WithComponent calls and the redundant object and Action casts in DebugBarScreens, so this file should match them. A test can pin down that a dashboard address with either form of active-tab is accepted, and that a missing parameter or a wrong screen still throws.